The fight test class also holds a check on the arm IK solvers, which has nothing to do with fights. The infrastructure tests carry a random-generator sequence check in the same way. Each check should sit with the code it covers, so that a failure points to the right area and the fight suite tests only fights.

Today `FightTests` ends with `ArmSolversReachTheTarget`. It builds a three-bone chain of `GameObject` transforms, with each child offset by one unit on z. It runs both `IK1JointAnalytic` and `CCDSolver` toward a fixed target and asserts two things: the tip lands within 0.02 of the target, and the first bone stays one unit long. Nothing in it touches fight results or round scoring, which the rest of the class covers. I am taking it out of this class. The `Pcg32` published-sequence test in the infrastructure tests is leaving its class in the same pass.

I keep the check as it is and only relocate it, probably into a suite grouped with the solvers. Deleting it outright would lose coverage. Whatever home it gets still needs to assert both the 0.02 tip tolerance and the preserved bone length, and to name the failing solver in the message. It also needs a look at whether it cleans up the GameObjects it creates. The round-result serialization checks above it stay untouched.